The hire-manager popup's code uses local names that misdescribe what they hold. The variable called the "percent" suffix usually holds "x". The one called "negative" is usually an empty string. The font holder is numbered for no reason. The buy handler's parameter is a bare "val", though it is really the boss index passed on to the purchase.

Please give these clear names that match what they carry, and keep the documentation comments in step with them. The popup's displayed text and its buying behaviour must not change. This is readability cleanup only, so the code stays easy to follow and safe to modify.

When the popup sets itself up, it builds the effect label from a prefix, the manager's Amount and a suffix. For UpgradeCostBoost the prefix is "-" and the suffix is "%". Every other type gets no prefix and an "x" suffix. The names percentSuffix and negative describe only that one branch, which is misleading because the common case is a multiplier. Similarly, font1 is the only font in play, and it is filled by both the "mine" and "boss" lookups. In OnBuyButtonClicked, val is overwritten with 1, 2 or 3 by manager type and then handed to BuyBossByIndex.

I'll rename these to signPrefix, amountSuffix, font and bossIndex. I'm using signPrefix and amountSuffix so they match the names being settled on for the same formatting in SwapBossItem. That way both places read the same way. I considered pulling the formatting into a shared helper. That would change structure rather than just names, so for now I'm keeping the logic in place.

Behaviour has to stay exactly as it is. The label order is still prefix, Amount, suffix. The mine label still ends up with whatever font the "boss" lookup returns; a rename doesn't touch that. In the buy handler, a type not covered by the switch keeps the value the button passed in. The summary comment says that value is 1, and I'll carry that statement over with the new parameter name. The comments that mention font1 and val need the same rewording, or they will point at names that no longer exist.

The parameter is private, so positional callers are unaffected. I still need to check whether anything wires it up by name or passes it as a named argument. A test should pin the output. An UpgradeCostBoost manager with Amount 10 should show "-10%". A non-cost type should show the Amount followed by "x". Buying with each known type should pass 1, 2 or 3 to BuyBossByIndex, and an unknown type should pass the button's own value through.